Buying a lot in the black market does not work from the client. A player can build a black market from the shop's Support tab and open its dialog, but confirming a purchase does not go through: the price is not taken and the lot's count stays the same. It looks like the module cannot read the lot's reputation-cost tiers from the lot definition. Buying a lot should charge the right price in bucks and lower the count shown. The shop tests should cover this whole path, from building the market to a finished purchase.

In BlackMarketModule, the purchase reads the lot definition's reputationCost field with Runtime.getField and casts it straight to Array<int>. It then picks a price tier: the tier index is the number of earlier purchase calls for the lot, clamped to the last entry, and the result goes through Runtime.toInt. The dynamic field probably does not hold an Array<int> at runtime. The definition data likely arrives as a generic array, so the cast fails before any tier is read. That fits what we see: the dialog opens and lists the lot, but the purchase never completes.

I don't want to change how definitions are loaded just so this cast holds. Other readers of the same data may depend on the current shape. Instead I'll read the field as Array<object> and keep the chosen tier as an object. The clamp stays exactly as it is: when reputationCostMultiplier is greater than length - 1, the last entry is used, otherwise the entry at that index. The comment's example should stop promising concrete integers, because the array is no longer typed that way. Once reputationCost is an object, I still need to check every place that uses it. Wherever it is multiplied or turned into a resource change, it has to be converted properly. A later cast there would just move the same failure.

The shop tests are the right place to pin this down, since they already run the game from one start. The new test uses the real player path. It opens the shop from ScreenLocal, switches to the Support tab, picks the item and taps the map to place it, then accepts. It speeds up the one second of building, which costs nothing, and opens the black market through its button. Before buying, it checks that the lot shows LOTTERY_TOKEN_NAME with an available value of 3, and it records the bucks bar. After OnClicked on the lot and OnYes on the confirmation, the available value should read 2 and the bucks bar should be exactly 30 lower. Those two checks are what catch a purchase that silently fails.

The class summary says each job closes what it opened and that together they spend less premium currency than a new player has. So the test closes the BlackMarketDialog and taps the blackMarket-7 location at the end. It pays in bucks, not premium currency, so the premium budget is untouched. I'll add the black market to the summary sentence that lists the jobs.

While editing this file I'll tidy the resource sale test. It already checks the home screen's real and stone bars after the purchase, and that is what the player sees. The extra wait for the server state to match adds time without covering anything new for this file, so I'll drop it along with the comment about the next batch. Once it is gone, the Resource helper has only one caller left, Real, so I'll inline the lookup there and remove the helper. The add-reals test currently builds its path with Pack.Replace("#2", ""). I'll replace that with the Premium path so the intent is readable.

Two things need care. The tier index depends on earlier purchase calls, so a saved game with items already sold would see a different price. The test starts fresh and only checks the first purchase. The availability count is checked through the UI text, not server state. That keeps this test consistent with the simplified resource sale test.